In the test harness, the up, down, left and right commands only move the UI selection. Game code that reads the Horizontal or Vertical axis never sees those presses. A test that steers a stick or arrow key therefore behaves differently from a real player, who both moves menu focus and produces axis input. Each directional command should act like a real press: it moves the selection and registers as axis input for that frame.

Right now each directional case in Command calls UIInput.Move with the direction and then Host.Frame(). Nothing goes through InputFeed, so anything polling the Horizontal or Vertical axis reads zero during that frame. The "axis" command can drive the axis, but it runs Host.RunSeconds for however long the caller asks and never touches UI selection. A real stick push does both in the same frame. I'll add one small helper, Move(dx, dy), and route all four cases through it. It calls UIInput.Move, then sets the axis for one frame with InputFeed.SetAxis, then calls Host.Frame(). The axis name is "Horizontal" when dx is nonzero and "Vertical" otherwise. The value is dx + dy, which comes out as ±1 because only one of them is set. The duration is 1/60f. This gives one definition of a press instead of four copies. It also keeps the existing "axis" command's timing and semantics separate.

One edge case is whether a 1/60-second axis duration actually lasts through the single Host.Frame() that follows. That depends on Host's frame step, so I should check it. UI navigation should keep working as before. A test should pin down that after "right" or "up" the relevant gameplay axis is read for that frame while selection still moves.